Two problems come up when exporting to PDF. The loading splash screen stays up while the export dialog may be open, so it can sit over that dialog. Also, when a user cancels the PDF export during an email send, the mail is still built and sent with a bogus attachment path. Instead, the dialog should stay visible, and a cancelled export should send nothing.

In the export path, ShowPdfHandler is called while the LoadingIndicator splash is up. That handler may open the export dialog, and the splash can end up covering it. I'll stop the splash with SplashScreenFactory.StopSplashScreen right before ShowPdfHandler and bring it back afterwards with ShowSplashScreen(LoadingIndicator), because the rest of the work continues behind a loading indicator. This restores the splash unconditionally, even if the user cancels. I should check whether later code stops it again on every path. Otherwise it may linger.

In the email branch, ExportHandlerController.ExportPdfPrint returns the process identifier when the user cancels, not a file path. The existing comment admits the result is still attached through MAPI.AddAttachment. I'll return early with mapiError whenever the path is empty or File.Exists is false. Checking the file's existence covers both the identifier case and a failed write, so I don't need to recognise the identifier itself. The callers will now get mapiError on a cancel, so it's worth a look at how they handle it. A test should pin down that a cancelled export returns mapiError and no attachment is added.